Issue 20 asks for tests of the web-booking screens: Bloqueo web, Bloqueo Habitaciones en la web and Cambiar precios › Habitaciones. They should check listing, blocking, unblocking and price changes against real data. These screens read nightly prices per room, and the test helpers have no way to seed those rows yet.

The shared test module can already create a room with Habitacion and a reservation with Reserva. Nothing in it writes to FECHASCONPRECIO, and every one of these screens lists from that table. The new fixtures for BloquearPagWeb, ControlHabWeb and BloquearWebvb each need a price row per room and per night for a handful of March 2053 dates. I want one helper for that, Noches(numero, precio, dias). For each day it inserts a FECHASCONPRECIO row and takes FPTIPOHAB and FPTIPOCAMA from the HABITACIONES row with that number. That way type and bed always match the room, the same way Reserva copies them, and the tests don't have to repeat the values.

The date goes through the existing Dia helper, so it is formatted the same way as in the other inserts. I leave FPBLOQUEADAWEB unset. The tests expect it to read 0 until a screen blocks a night, so the column's default probably has to give that, which I still need to check. The helper must be called after Habitacion, because the insert selects from that room's row. A ParamArray lets a test pass either an array of dates or a few loose ones. The fixtures then pin down what each screen writes: which nights end up blocked, and which prices are changed.